Page templates are always fetched from one storage location that is hardcoded in the page feed. That makes it impossible to point a staging or local deployment at a different template store without rebuilding. The base location should be settable through application configuration, under a key named PageTemplates. When the setting is absent, the current storage location should still be used, so existing deployments behave exactly as they do now.

Right now the method in PageFeed that downloads templates builds its URL from a fixed storage base. It appends the businessId, then "/Pwa/Content/", then "App" or "Web" depending on _runtimeApp.Platform, then "components.json" with a random cache-busting query value from 0 to 99. If the request fails, the exception is caught. The only part that varies by environment is the base, and it is a string literal, so it can't be changed per deployment. I'll inject IConfiguration into the PageFeed constructor, keep it in a field, and read _configuration["PageTemplates"]. If that returns null, I fall back to the current literal. A full options class would be heavier than needed for a single string. The rest of the path stays as it is.

An edge case: the configured value has to end with a slash, because the businessId is concatenated straight after it. I won't normalise it, so I should probably note that in the settings. An empty string is not null, so it would be used as-is and the request would probably fail and be caught. IConfiguration has to be resolvable wherever PageFeed is constructed, which probably holds in a Blazor host but still needs a check. A test should confirm two things: with no key set, the request goes to the default base, and with the key set, the configured base is used in front of the businessId.